Right now, AfterSetDropDown always overrides what a filled combo list is set to show and return. It forces column 0 as the display member and column 1 as the hidden value, and it hides every other column. Combos that set their own members or columns before this call lose them and end up showing or returning the wrong field. The call should keep choices the combo has already made, and fall back to the column 0 / column 1 default only when the members are not yet set.

At present AfterSetDropDown does the same thing every time after its early return on an empty split. It sets DisplayMember to the first display column's name. It sets ValueMember to the second column, or to the first when there is only one. It hides every column past the first and auto-sizes column 0. That was fine for lists filled with AddItem. A combo bound to data that has already picked its members, and maybe its visible columns, has them overwritten, so it can show or return the wrong field.

I'll apply the old defaulting only when DisplayMember is empty or does not name an existing column (Columns.IndexOf returns a negative). Checking that the member resolves, and not only that it is non-empty, also covers a member left over from an earlier binding whose column is gone. Auto-sizing then has to follow DisplayMember and not index 0, because the shown column may be elsewhere. The scroll bar and the MaxDropDownItems cap of 15 stay as they are. Callers that relied on being reset every time probably need a look. Tests should cover three cases: an AddItem list still defaults to column 0 shown and column 1 hidden, a preset member survives with its column sized, and a stale member falls back to the default.